The building-and-employee page uses confusing local names. The list of buildings is held in `_edificio` (singular). The employee list returned for the chosen building is named `_edificios`, as if it held buildings. Anyone reading the code can mistake one list for the other. The names should match their contents, with no change in behaviour.

In this page's appearing handler, the buildings from `API_Edificio(empresa)` go into `_edificio`. The handler then fills the picker and the `edificioCve` key array from it, index for index. In the selection handler, the employees from `API_Empleados(empresa, cveEdificio)` go into a list named `_edificios`, which is then bound to `lista.ItemsSource`. So one page has two lists with nearly the same name, and the plural one holds employees. I'll rename the buildings list to `_edificios` and the employees list to `_empleados`. Each sits in a separate scope, so reusing `_edificios` for the buildings does not clash.

This is a rename only. The picker clearing, the `edificioCve` sizing and the `Count > 0` check stay as they are. So does resetting `ItemsSource` to null before rebinding, and so do both API calls and their arguments. The other pages in this change get the same treatment: `empleadoCve` replaces the mis-named `edificioCve` on the employee page, and clearer locals replace names like `t` and `ubicacion`. A check should confirm that the picker still lists each building once and that the key still matches the picked item. Choosing a building should still rebind the employee list.